There is no way to tear down a connected Echo BLE device. Once connected, its GATT session, device object and event handlers stay alive until the object is collected, so a device cannot be cleanly dropped and reconnected. The success/failure test routine also passes one sequence to both the lights and the sound calls, when each output has its own success and failure sequences. Wanted: an explicit disconnect that releases everything and marks the device disconnected, correct per-output feedback sequences, and a shared list of known device types and PnP product ids.

Today EchoBleDevice opens a GattSession and a BluetoothLEDevice during connect and subscribes OnDeviceConnectionStatusChanged and OnDeviceNameChanged on that device. Nothing ever reverses this, and IsConnected is never reset by the caller. That means the native handles stay open and the handlers keep firing into an object the caller thinks is finished. Elsewhere, the radio monitor is gaining a matching DeInit that unhooks StateChanged, so teardown is being made explicit across the library.

I'll add a public Disconnect returning long, in the same style as the connect path that returns BleResult.BLE_RESULT_SUCCESS. It disposes the session with a null-conditional call and clears it. If the BLE device exists, it unsubscribes both handlers before disposing, so no event arrives mid-dispose, and then nulls it. Finally it sets IsConnected to false. Every step tolerates nulls, so calling it twice, or before any connect, is harmless. I'm choosing not to make the class IDisposable for now: callers already follow a connect/result-code pattern, and a plain disconnect lets the same instance connect again later. The BLE_RESULT_* constants are being added to BleResult alongside this, which the success return probably relies on.

In TestPlaySuccessOrFailUiAsync, both calls use SUCCESS_SEQ/ERROR_SEQ. Lights should use UI_SUCCESS/UI_FAILURE, and sound should use SOUND_SUCCESS/SOUND_FAILURE. I still need to check that those names exist in EchoBleProtocol. I'll also add a BleDeviceType enum and a BlePnPProductId enum holding the 16-bit product ids 0x0A01 to 0x0A04, so the PnP parsing code can map onto named values. The System.Runtime.InteropServices.WindowsRuntime using is unused here and in other files, so it goes. The test harness now casts DeviceType to int, so DeviceType's type probably changes too, and its other assignments need a look.

A test should connect, call Disconnect, and check that IsConnected is false and that the result is success. It should also check that a second Disconnect does not throw, and that a connection-status change after disconnect no longer reaches the handler.